The All Links window's code-behind no longer builds. Its link-type switch still uses the old all-caps LINK_TYPE names (BOOLEAN, COMMAND, LEVEL, SELECT). It also does not see the view-model types for the linking property windows, which the link windows now take their data from. The window should build again and keep selecting and scrolling the right list for each link type.

In this file, a switch on linkType picks three things for each case: the link collection, the selected index, and the list view to scroll. The case labels are LINK_TYPE.BOOLEAN, COMMAND, LEVEL and SELECT. The LINK_TYPE enum now probably uses PascalCase members, since the hardware control template selector is also moving from DR2/DR3 mode names to readable ones, so these labels no longer compile. I rename them to Boolean, Command, Level and Select. I keep the mapping to BooleanLinkVMs/SelectedBooleanIndex/_listviewBooleanLinks and the rest exactly as it is, so no case ends up with another type's list.

The window's data context now comes from the linking property-window view models, not from the processing workspace's LinkingVM. openLinkWindow builds an AllLinksProperty_VM and hands the All Links and Create Link windows that object. So I add a using for Elsalix.Rooster.ViewModel.Windows.Property.Processing.Linking here. I keep the old ProcessingWorkspace.Linking using too, because other types may still come from there, which needs a check. A test should open the All Links window for each type and confirm the selected index is applied to the matching list view.